The panorama border-extension routine in the admin tool casts values that are already integers back to int: the bitmap's pixel width, the computed new stride width, and row byte counts. These casts add noise and make the arithmetic harder to read and review. Tidy the code so these values are used directly wherever they are already integers. Keep the casts that actually convert from double or another type. The resulting bitmap, its dimensions and its pixel contents must stay exactly the same.

The routine builds a wider buffer by adding left and right padding to the source bitmap's width. `newStep` is the sum of `bmpbuff.PixelWidth`, `left_pixel` and `right_pixel`. `PixelWidth` on a WPF bitmap source is an int, and `left_pixel` and `right_pixel` are declared int after rounding from doubles, so the whole sum is already an int. Wrapping it in `(int)` does nothing. The same redundant cast of `PixelWidth` shows up in the `Buffer.BlockCopy` length, in the start index for the right-border fill, and where `newStep` feeds the `WriteableBitmap` constructor, the `Int32Rect`, and the stride passed to `WritePixels`.

`newStep` is probably declared int, since it is assigned the int sum and used in int-only positions. I still need to confirm that declaration before removing the casts around it. If it were a double, dropping the casts would not compile. It is not a silent behaviour change. I keep the `(int)` on `wh`, because its type isn't established as int here. I also keep the cast in the `imgPix` allocation size, because that expression multiplies `wh` and its type is uncertain. The `(int)((double)... + 0.5)` rounding for the padding widths does real work and stays as it is.

All the values involved are already int, so the arithmetic, the overflow behaviour and the results are identical. Nothing else in the file needs to change. A regression test should run the padding routine on a small bitmap with nonzero left and right padding. It should then check the output width, stride and pixel bytes, including the repeated right border, against the values produced before this cleanup.